Currency codes are supposed to be unique per shop, but currency lookups ignore the shop. Renaming a currency to a code that another currency already holds is silently dropped instead of reported. Creating a currency finds matches in other shops too. Updates should reject a duplicate within the same shop with a validation error, and lookups should be shop-scoped.

Today UpdateCurrency calls CurrenciesLogic.GetCurrency(request.Code) with no shop. If the currency it finds has the request's Id, it updates. If not, it does nothing, so a rename onto a code held by any currency in any shop is quietly ignored. The create path uses the same code-only lookup. I'm giving GetCurrency a shop id. On update the request carries no ShopId, so I read the shop from the existing row through db.Currency_ReadById(request.Id), taking the first ShopId or the default. When the lookup returns a different currency, I throw a ValidationException on "Code" with the message "Another currency of the shop has this code." I do this instead of skipping the update silently.

The create path passes request.ShopId instead. The RecordNotFoundException catch stays in place, so a code nobody in the shop holds still goes through that path. The service's catch block needs a ValidationException handler that turns it into a validation fault, and CurrenciesLogic needs the new overload. A test should check three things. An update onto a same-shop code throws FaultException<ValidationFault>. The same code is accepted in another shop. GetCurrencyIdByCode resolves per shop afterwards.